The SRI VAT types screen in the accounting configuration (menu 0400245) has no automated test. Nothing guards the rule that a type's percentage must lie between 0 and 100. A new type at 150% should be refused and leave nothing in RETIVASRI. The same type at 12% should be saved.

Separately, the accounting tests' session setup builds missing tables on its own (regionalisation, the sectoral chart tables, the NET04 report tables). That setup should only register the connection and seed this suite's data, so schema preparation lives in one place for every suite.

Today the accounting tests' static `Sesion()` opens the connection and registers it with `BBDDOrathor.SetConexionPrincipal`. It then checks information_schema for sisregionalizacion, maecusec, maecusel and net04informes and calls the `Construir` methods from `VelvoRia.SQLOrathor.Tablas` when any of them is missing. After that it seeds MAECUSEL with report 3's accounts and resets company B2T's movements. The table-building part is the only reason this file needs the SQLOrathor.Tablas namespace. The other suites call a shared `Sesion.Abrir()`, and that shared entry point is probably where schema preparation belongs. I still need to check that it really creates these tables before I drop the block here. Otherwise the MAECUSEL insert, which reads NET04INFORMESCUENTAS, would fail on a fresh base. Once that is confirmed, I can remove the existence checks, the `Construir` calls and the using. I also need to shorten the comment above `Sesion()` so it no longer claims the method builds CREACIONBBDD's tables.

The new need is coverage of menu 0400245, the SRI VAT types grid. The rule I want pinned down is that a percentage above 100 is refused and a value between 0 and 100 is accepted. I am not changing the screen itself here. The test should drive the screen the way a user does, rather than call a validation method directly. Opening it through `TercerosTests.Abrir` with `Loader.MODULO_CONTABILIDAD` goes through the menu loader. That way the test catches a broken screen as well as a broken check.

There is a naming clash to handle. This class has a static method called `Sesion`, which shadows the shared `Sesion` class inside the class body. So every call to the shared helpers (`Abrir`, `Ejecutar`, `Respondiendo`, `Llamar`, `Control`, `Valor`) has to be written as `global::ORATHOR.Tests.Sesion`. Renaming the existing method would touch the other accounting tests for no gain.

For the flow, I first delete any RETIVASRI row with CODIVASRI 99 so earlier runs cannot interfere. Then I press F3 to add a row and take the last row of `objZalvovexWinGridTipoIva`. I fill in code 99, a start date in 2099 that cannot clash with real data, a recognisable description and a percentage of 150. After F2, the row must not exist in the table, so `Valor` should return null. Then I set the percentage to 12, press F2 again, and check that the stored percentage is exactly 12. The refusal will show a dialog, and so may the save. Wrapping the whole sequence in `Respondiendo` with a handler that closes each form keeps the test from blocking on modal boxes. It also collects their text, and I pass that text as the assertion message so a failure explains itself.

Some edge cases need care. The refusal must leave nothing behind at all, so the test checks for no row rather than for an unchanged value. The second save must happen on the same grid row. That proves the screen lets the user correct the value rather than forcing a restart. The decimal comparison goes through `Convert.ToDecimal`, because the provider may return a different numeric type. The bounds 0 and 100 themselves are not exercised here. I may add them later if the rule's exact comparison turns out to matter.

Finally, the form must close even when an assertion fails. Otherwise later tests that read `MdiChildren` could see a leftover screen. For that reason `TercerosTests.Cerrar` runs in a finally block.